Our barcode code in DYMO.CALROREX no longer builds against the current DYMO.Common enumerations. BarcodeType, HumanReadablePosition, BarcodeError and the renderer's HRTEmbedding values have been renamed there. For example, Codabar_Normal is now Codabar, Code3of9 is now Code39, EAN13 is now Ean13, UPCA is now UpcA, IMb is now IMail and Invalid is now Unknown. Every place that names the old members needs to use the new ones, with no change in behaviour. That includes supported characters, display names, type filtering, QR validation and text position.

In this file, a switch on barcodeType calls SupportedCharacters for each barcode family. The Codabar, Code 128, Code 39, EAN, ITF-14 and UPC cases name the old BarcodeType members, for example Codabar_LR, Code128_UCC, Interleaved2of5, Code3of9_Checksum and ITF14. Those members are gone from the enum, so the file stops compiling. The arguments passed per case are correct, and so are the groupings of fall-through cases.

The fix is a one-for-one rename that leaves each case's SupportedCharacters arguments exactly as they are. I could add a translation layer or keep the old names as aliases in the enum. I won't, because the other consumers move to the new names anyway. Those are the display-name converter, IsBarcodeTypeSupported, IsUpsEanBarcode, and the QR dialogs that now pass BarcodeType.QRCode. The mapping needs care where the new name is not obvious. Code128_UCC becomes Code128Ean, and Interleaved2of5 becomes Code2of5. Codabar_LR and Codabar_RL become CodabarLibL and CodabarLibR, and the Code 39 library variants follow the same pattern.

Elsewhere the same pass updates HumanReadablePosition (Above/Bellow to Top/Bottom), BarcodeError.BarcodeNoText to NoText, and HRTEmbedding.Inside to Full. It also drops two using directives in the property page. Whether Full really means the same as Inside still needs a look in the renderer. A test should pin down that each renamed type still gets the same SupportedCharacters result and the same display string as before. It should also check that IsBarcodeTypeSupported still rejects Unknown, Postnet, Planet and IMail.